The Office 365 policy code checks credential types against names that do not match the `credentialType` enum. The enum names its members in camelCase (`managedHost`, `azureResources`, `awsResources`), but the policies use PascalCase names for an application's own credentials, a client secret and a certificate. The two are out of step, and the build probably fails there.

I want the policies to use the enum's app-credential members under its camelCase convention. Password-and-token handling, grant, device-code request and poll, and the type check should keep working as they do today. This matters because these checks decide which credentials the Office 365 policies handle.

Right now the policy handlers read the `type` property with `Get<credentialType>("type", default)`. They then compare it to `credentialType.AppPassword` and `credentialType.AppToken`. The enum's members are all camelCase, and it ends at `awsResources = 9`. The PascalCase names probably resolve to nothing, so this file breaks. The same drift shows up nearby. The consent and alert code refers to `client_secret`, `certificate_thumbprint`, `azure`, `exchange` and `severity.ok`, which also do not fit the current names.

I'll add the two app-credential members to the enum as `appPassword = 10` and `appToken = 11`, and point every check here at them. I could add PascalCase aliases instead, but I won't. The enum name ends up in query text such as the `type eq '…'` filter. Two spellings for one value would split the meaning of stored and filtered data. I'll keep one camelCase name that matches the rest of the enum.

The conditions themselves stay as they are. The early return near the top only continues for `appPassword`. The handler id is set for either app type. Grant warns and bails out for anything but `appPassword`, while request and poll device code accept both. The final type check returns true for either. A missing `type`, or null credentials in that last check, falls back to `default`. That is the zero value, which is neither app type, so those paths still reject it. The other edits go in alongside this one. The consent service looks up `appPassword`, and the credentials search filters on `appPassword` or `appToken`. Severity defaults to `severity.success`. The Azure and Exchange lookups use `azureAD` and `exchangeOnline`. Other callers may still use the old names and need a look.

Tests should pin down a few things:
- The handler id is set for both app types and not for, say, `generic`.
- Grant logs the warning and returns for `appToken`.
- Device code requests proceed for both app types.
- The credentials filter string contains the new member names.
- The numeric values 10 and 11 stay fixed, so stored types keep their meaning.